On GigInfo, assigning a field's default value to an optional scalar that has never been set does nothing. This covers 0 for the numbers, false for the flags and -1 for tile_restriction. The field stays unset, no property-change notification fires, and the value never reaches the wire. So a caller cannot send an explicit zero or false unless the field first held something else. The string field name already stores and serializes "" in that situation. Assigning any value to an unset optional scalar should mark it present, notify and serialize it, matching how name behaves.

Each nullable scalar setter on GigInfo, from gig_type through hide_inactive_objectives, guards its store with a comparison against the property getter. The getter returns the backing field with a fallback: 0 for the numeric fields, false for the flags, and -1 for tile_restriction. When the field is null and the caller assigns the fallback value, the comparison sees the values as equal and returns early. The backing field stays null, OnPropertyChanged never fires, and ShouldSerialize keeps reporting false. The existing comments describe exactly this, including the tile_restriction quirk: -1 leaves the field unset, but 0 stores it.

The root cause is that the check asks "does the visible value change?" when presence also counts as state. The fallback hides the difference between unset and explicitly default, so the setter cannot tell them apart. The name property already does it the other way. Its setter compares the raw backing field, so "" on an unset name is stored and serialized. The scalars and the string are therefore inconsistent within one message.

I will compare against the __pbn__ backing field in every one of these setters. The field is nullable and the incoming value is not, so the lifted inequality treats null != 0 as true. Any assignment to an unset field then stores the value and raises the notification. Assigning the value a field already holds still short-circuits with no event. I considered keeping the getter comparison and adding a separate presence test, but that is two conditions where one does the job. It would also keep these setters different from the name setter. Matching name's approach removes the inconsistency rather than adding another rule.

A few edge cases need care. tile_restriction now stores both -1 and 0 when unset, so the comment that explained the asymmetry has to change. Booleans such as use_level_restriction and hide_inactive_objectives now keep an explicit false. The Reset methods stay the way to return a field to unset. The "5 then 0" path behaved correctly before and is unaffected. One behavioural risk is that code assigning defaults in bulk, for example while copying or initializing a message, will now write fields that used to be omitted. That is probably intended, but callers that relied on the old silence need a look.

The same pattern appears in sibling message classes: CareerGigData, the room data message and SendHolidayInfo. Those get the same treatment so the generated-style messages behave uniformly. Other message classes that follow this setter shape probably need the same edit. I also have to rewrite the explanatory comments: the one on gig_type, the one on tile_restriction, and the summary on name, which currently contrasts name with the nullable scalars. Once the scalars behave like name, that contrast is no longer true.

Tests should pin the new contract per field type. On a fresh GigInfo, setting gig_type to 0 should make ShouldSerializegig_type return true and raise exactly one PropertyChanged for "gig_type". Setting 0 again should raise nothing. The same holds for a bool set to false and for tile_restriction set to -1. After a Reset, assigning the default should store it again. A round-trip through the serializer should show the explicit zero on the wire and read back as present.